The data edit window misbehaves in several ways. With the grid sorted by a column, deleting the selected row deletes some other row. Pasting with an empty clipboard, or one holding only an image, crashes instead of showing the usual hint. Pasting copied rows whose text ends in a line break adds a stray empty row. Values containing <, > or & break the HTML that goes to the clipboard. That HTML is also stored as plain text, so spreadsheets do not receive it as a table. All of these should just work.

I start with deletion in the edit view. The loop walks `alDelete` and, for each entry marked "1", calls `Rows[intCnt].Delete()`. It increments `intCnt` every time. The index comes from the grid, which shows `DefaultView` in its own sort order. So `Rows[intCnt]` is the right row only while the view and the table share one order. Once the user sorts, say by `id DESC`, the wrong record is deleted. The code's own comment admits this. I want the row read through `DefaultView[intCnt].Row` so that view order is used. The catch is that a deleted row drops out of the view, and everything after it shifts up one. So `intCnt` may only move on past rows that are kept. Mapping all indexes to rows first and deleting afterwards would also work. Adjusting the counter is a smaller change to the loop as it is.

The copy path with no selected rows checks `CurrentRowIndex != rowCount + 1`. `rowCount` is probably the number of data rows. In that case index `rowCount` is the grid's new-row line, and `rowCount + 1` can never be current, so the guard never fires. Comparing against `rowCount` keeps the blank new row from becoming a copy source.

Paste fails in three places. On Mono an empty clipboard gives a null `GetDataObject()`, and the first `GetDataPresent` call throws. The `LineCopyFlg` branch reads "UnicodeText" without checking that it is present. The last branch calls `.ToString()` on `GetData(typeof(string))`, which is null when the clipboard holds only a bitmap. I'll add null checks to each condition. The line-copy branch will require UnicodeText, so a non-text clipboard falls through. In the string branch I'll use `Convert.ToString`, which turns null into an empty string. With these checks, non-text content should reach the trailing else and give the existing "貼付前にコピー元…" hint. I still need to look at that else to confirm it.

`GetDataFromDataGrid` splits on tab, CR and LF, and each table row takes exactly `Columns.Count` tokens. Copied rows normally end in "\r\n", so the split produces trailing empty tokens. Those probably become an extra row of DBNull. Trimming CR and LF from the end before splitting removes them. Trimming only the end keeps empty leading or inner cells in place.

For the HTML export, cell values are written straight into `<TD>` content, so a value like "d<e" corrupts the markup. I'll escape &, < and > in both row loops. The & has to be replaced first, or the other two get escaped twice. The leading-zero `&nbsp;` suffix is appended after escaping, so it remains real markup. The result currently goes to `Clipboard.SetDataObject` as a bare string, which lands as text. HTML-aware consumers then see nothing, even though the header with `StartFragment`/`EndFragment` is built for the HTML format. Wrapping it in a `DataObject` with `DataFormats.Html` fixes that. The other export that builds the same header-plus-HTML string needs the same wrapping. Its tests should read `GetData(DataFormats.Html)` instead of `GetText()`.

Tests should cover these cases. First, sort by `id DESC`, select row 0, delete, commit, and check that the highest id is the one gone. Second, paste with an empty clipboard and with a bitmap-only one, and expect no exception, only the usage message. Third, copy a row with Ctrl+C, put "4\td<e\t10\r\n" on the clipboard, paste and commit, and check that exactly one new row, id 4, appears. Fourth, export and check for ">d&lt;e</FONT>" in the HTML clipboard data.